In the list-holding class in RepositoryManager.Utilities, the bundle, component, selected-component, selected-bundle and selected-ID list setters can wipe out their contents. When the list passed in is the same object the class already holds, such as when reading a property and assigning it straight back, the result is an empty list. Each setter should keep exactly the items it was given, no matter where that list came from.

Each of the six setters, for m_lstBundles, m_lstComponents, m_lstSelectedComponents, m_lstSelectedBundles, m_lstSelectedBundleIds and m_lstSelectedComponentIds, works the same way. If value is not null, it puts the incoming reference in a local (oddly named lstBudles), calls Clear on the backing list, then AddRange with that local. The local is only an alias, not a copy. When value is the backing list itself, which probably happens whenever a getter hands out the field and a caller assigns it back, Clear empties the shared list and AddRange has nothing left to add. The comment above the first setter says the contents are copied in so the caller's list and the class's list stay separate. The code does not actually do that before clearing.

The fix is to copy value into a new list before calling Clear, and do the same in all six setters. I keep Clear plus AddRange rather than replacing the field with a new list. That way the field keeps its identity, in case anything else holds a reference to it. A ReferenceEquals check would also cover the self-assignment case, but a copy is simpler, reads the same in every setter, and matches what the comment already promises. A null value is still ignored, and the backing list is left as it is.

Tests should assign each property its own current contents and check that the items survive. They should also assign an outside list, then change that list, and check that the property does not change.